The converter's timestamp handling is mislabelled. The value it writes into the presentation-timestamp slot of each "PG" header is called a decoding timestamp, and the reverse. The comment also says records of type 0x14 or 0x80 carry no pts, when the missing field is the decoding one. The names and comments should say which timestamp is which, because the mix-up makes the header logic hard to check. The output must stay byte-for-byte the same.

Right now, each record is handled in three steps. The 33-bit field at bit 73 is read into a variable named dts, shifted by vFirstPacket, and written as the 32-bit word at bit 16 of the rewritten header. That word sits right after the 'P','G' bytes, where a PGS header keeps its PTS. The 33-bit field at bit 40 goes into a variable named pts, which stays zero for types 0x14 and 0x80. It is written at bit 48, the DTS slot. So the data goes to the right places, but each variable carries the other one's name. The comments repeat the error, including the claim that those record types carry no pts. Anyone who reads the code against the format sees a swap that isn't there, or "fixes" it and breaks the output.

I'll swap the names and the comments, and leave the positions and the order of operations alone. The bit-73 field becomes pts and the bit-40 field becomes dts. The type check, the vFirstPacket setup and subtraction, and both WriteBE offsets keep exactly the same behaviour. I'm choosing the rename over moving the writes, because moving them would change the output, and the output is correct now. All reads still happen before the header bytes are overwritten. A test should convert a sample with several record types, including 0x14 or 0x80, and check two things: the bytes match the current output, and bytes 2–5 hold the bit-73 value minus the offset while bytes 6–9 hold the bit-40 value minus the offset, or zero for those record types.